The mail tests hold only one exploratory method. It pushes the mail list straight onto the screen, clicks through it, and prints what it sees to the console. It asserts nothing, so it cannot fail when reading, keeping or deleting mail breaks. We want real tests that start from the home port and use the mail button the way a player does. They should cover reading, keeping and deleting a letter, writing to another account, refusing a letter with no receiver, refusing a reply with a banned word, and taking a letter's bookmark into the player's bookmarks. Each test should leave the UI clean for the next one.

Today `Explore` calls `GameSession.Home()` and takes `GameSession.User`. It then creates a `SecondPlayer` called "mail-second" and sends one letter. It shows `MailListDlg` directly through `UIFormManager.Instance.Push_UI` and `GetUIForm(...).Show()`, runs a chain of clicks and "show" commands, and writes the results and `GameSession.Exceptions` to the console. A `finally` block closes the second player. Nothing is asserted, so the test is a probe, not a check.

I am splitting it into focused facts that each open mail the way a player would. A small `Open` helper goes home, clicks `Button_Mail`, waits, and then runs the given lines. The second account is needed in most tests, so `SecondPlayer` becomes `IDisposable`, and `Dispose` calls `Close()`. That lets `using` replace the try/finally. Its constructor also calls `GameSession.Start()`, because it reads `GameSession.Servers.Web.Port`, and a test might build it before anything else has started the session. The game's own player is found by a `Me` property that picks the user whose `AccountID` is not the second account's. I do this rather than trust `GameSession.User`, because two users now live on the server.

The mail forms survive `UIFormManager.CloseAllForms`, so going home alone would probably leave a popup or the write dialog open for the next test. The test class therefore becomes `IDisposable` itself, and its `Dispose` clicks each mail form's own close or return button in turn. These are `Mail_TextPopupDlg/Button_X`, `Mail_BasicPopupDlg/Button_X`, `LetterBookmarkDlg/Button_Close`, `ChatUserSearchDlg/Button_Close`, `LetterWriteDlg/Button_Return` and `MailListDlg/Button_Return`. Clicking a button that is not on screen has to be harmless for this to work, and I should check that `GameSession.Run` tolerates it.

The bookmark test needs a letter that carries bookmark parameters. So `SendLetter` gains an optional `bookmarks` string, passed through `CreateBookmarkparamsVector`, with 0 for the field before it. Its default is the empty string, so existing callers keep their behaviour.

Each test should pin down both the screen text and the server state. For the read/keep/delete path, the list should show the title plus "Lv.1" and the sender's nickname, and reading should show the text popup and body. Keeping should show "The mail is kept." and set `IsKeep`. Deleting a kept mail should first ask "This mail is kept. Delete it anyway?", then report "1 mail(s) deleted.", and the mail should be gone from `me.Mails`.

Writing to the second account should confirm the send on screen. The second client should then get a `GS_MAIL_NEW_NFY` with the title, and its own `GS_MAIL_LIST_GET_REQ` should return a JSON title naming me as `LordName`. A letter with no receiver should show the missing-field message, stay on `LetterWriteDlg`, and leave the total mail count across all users unchanged. A reply containing a banned word should prefill the receiver name, show the "not allowed" message, and leave the second account's mail count unchanged. The bookmark letter "Harbor\v120\v45\v2\n" should open in `Mail_BasicPopupDlg` showing "Harbor" and "120:45". Taking it should add a matching entry to `me.Bookmarks`. A reply that picks that bookmark should show "[Harbor]" in the fourth input, and the mail it delivers should carry the serialized bookmark JSON. I use `Last()` for the newest mail because earlier tests may leave mail behind, and `Mail_List_01` assumes the newest letter sits first in the list.